The temperature-scale setting offers only Celsius and Fahrenheit, and Celsius is the default. A device that reports in Fahrenheit therefore gets converted unless someone changes the setting. There should be an option to keep whatever scale the device reports, and that option should be the default.

Right now isCelsius returns the device's own scale only when tempScale is null or empty. For any other value it checks whether the string starts with "C", ignoring case. The list that addTempScale offers has only the two fixed scales, with the first as the default. So once a value is saved, the device's scale can never win.

I'll add an As Reported choice and make it the default. In isCelsius I'll treat it like an empty value. I'll also replace the prefix check with an exact match on the Celsius constant, since the list values now come from shared constants and a loose prefix check is brittle. One consequence is that an old saved value that isn't exactly the Celsius constant will read as Fahrenheit. Whether the stored spellings still match probably needs a look. The tempScales array goes away, so the weather tests and anything else that references it need to switch to the constants. A test should pin down three cases: As Reported returns deviceIsCelsius for both inputs, Celsius returns true, and Fahrenheit returns false.